A new player can't finish the wool tutorial. It tells them to take the scissors from the shop and shear a sheep, but shearing costs one wool, and a fresh game has no wool until that first shearing. The scissors a new game starts with should let that first shear happen without wool, so the tutorial can finish.

Right now the scissors are registered through SellItem with a price of one Resource.Wool, and nothing else is set on them. The wool tutorial now brings in the shop itself, and the player is expected to drag the scissors out onto the sheep the tutorial just let go. With an empty wool count, that drag probably fails the price check, so TutorialWool never finishes and the shop tutorial after it never starts. I want to keep the one-wool price, because paying in wool is a deliberate choice. So I give the scissors a single carried charge, set as "_charges" to 1 on the item SellItem returns, using the existing Set helper. Zeroing the price or granting starting wool would change the economy. I still need to confirm that the scissors spend a charge before they ask for wool.

The test should read the introduction by tapping, then drag the scissors from the sheep-items tab onto the teller. It should check that TutorialWool is finished and that the sheep is naked, and then that TutorialShop becomes active.